Tests that need rows set up in a program database before they run, or need to read rows back afterward, have no shared way to do it. Each test ends up building its own Enterprise Library command against a named data instance and wiring up parameters by hand. That is repetitive and easy to get wrong. The wanted outcome is a small test helper that runs a SQL text on a named instance, with values passed as numbered parameters. It should return either a single value or the first result table, so tests stay short and consistent.

The test support module today holds session helpers, and nothing in it touches the databases directly. Tests that seed or check data probably repeat the same steps each time: call DatabaseFactory.CreateDatabase with an instance name, get a command wrapper for a SQL string, add parameters, then execute it. I want one place that does this, with values bound as parameters and never concatenated into the text.

I plan a separate Db module with two public functions that share one private builder. Execute returns the scalar result, which ExecuteScalar gives as Nothing when there is no row. Table returns the first table of ExecuteDataSet. Both take a ParamArray, so callers write the values inline, and the builder names them @p0, @p1, and so on by position. For the type I read the runtime type: Integer maps to Int32, Date to DateTime, and everything else falls back to String. That is coarse, and a Long, Decimal or Boolean value would go through as a string, so callers may need to convert values themselves or the mapping needs to grow later. A Nothing value also lands on String. Each function disposes the command in a Using block.

A test should check that Execute returns Nothing for an empty result and the value for a single row. It should also confirm that parameters bind in order, for example that @p1 receives the second argument. Table should return the expected columns and rows. The instance names used must exist in the test configuration, which still needs a look.